The elevator minigame's code has confusing local variable names. The king's column is stored in a variable spelled like a typo of "king". The three win checks in CheckWin use the flags check1, check2 and check3, and those names don't say what each flag tracks. Anyone reading the king-highlighting logic or the round transitions has to work out each meaning from the loop bodies. The wanted outcome is names that describe what each value holds. Gameplay, round progression and the win action must behave exactly as they do now. This is part of a wider readability pass over the minigame scripts.

In the king-highlighting loop, kingPos is split into a column and a row. The column variable is named kindXPos and the row is kingYPos, so the two halves of the same coordinate are spelled differently. That is almost certainly a typo. It makes the bounds checks on the vertical and both diagonal branches harder to scan, because kindXPos plus or minus j sits right next to kingYPos plus j. I'll rename it kingXPos everywhere it appears: the declaration, the column-bounds test guarding buttons[kingPos + j], the first diagonal condition, and the anti-diagonal condition that uses kingXPos - j. All uses are inside this loop body, so a local rename reaches every one.

In CheckWin, each round case declares a bool, sets it inside a loop over buttons, and advances only if it stays false. The names check1/2/3 hide what is being asked. In round 0 the flag becomes true when some button's renderer is disabled, so it means "some square is still uncovered"; anyUncovered fits. In round 1 the flag becomes true while any button's collider is still enabled, which I read as "pairs still unmatched"; anyUnmatched. In round 2 it again tests for a disabled renderer, but this is the lights-out round (the comment notes the chess pieces are parked off the board first), so anyUnlit is the better name there. Rounds 0 and 2 test the same condition, but I keep separate names because the game meaning differs. I'm not merging the three loops into a helper either. That would be a structural change in a pass that should only rename things, and case 1 checks a different property anyway.

Every case declares its own bool inside one switch, and C# puts all of those in a single scope. The three names must therefore stay distinct, and they do. Nothing else changes: the ++round and StartRound calls, moving the pieces to Vector3.up * 2000f, and MiniGame_Win with the following action are all left untouched. The same pass renames unclear locals in other minigame scripts, such as the collider parameter in the Nick hit handler, the offset in the lab puzzle sequences and the clock-hand match flags. This file just follows that pattern.

No behaviour changes, so what matters most is that the project still compiles with no leftover reference to kindXPos or checkN. A regression check should confirm three things. Placing a king still lights its row, column and both diagonals without going past the board edges. Each round advances on the same conditions as before. The final round still triggers the win.